Local variables in the mouth and part animator loops are named `_spriteAnimator`. That underscore prefix is the convention these classes use for fields, so readers mistake the locals for member state. They should be renamed to follow local naming, with no change in behaviour.

In the talk-loop handling of SurgeonMouthAnimator, and in two loops of CharacterPartAnimator (one that plays a named clip, one that returns to the default clip), each iteration fetches the tk2dSpriteAnimator component from an animator object. It stores it in a local called `_spriteAnimator`. The underscore prefix matches fields like `_currentAnimation` and `_animatorObjects`, so at a glance it reads as a field being reassigned. The local also shadows any real field of that name a reader might expect. I'm renaming it to plain `animator` everywhere it appears, in both files, so the naming stays consistent across the base class and the subclass.

This is purely a rename. The AnimationCompleted assignments, the GetClipByName null check and the Play calls keep the same logic, and so do the comments about clearing `_currentAnimation` and the default-clip behaviour. I should check that no field called `animator` exists in these classes that the new local would shadow. No new tests are needed beyond confirming that the existing animation behaviour still compiles and runs the same.